The player-run test helper always starts the built player assembly, so a test cannot run the game against altered Resources. Tests need to be able to start a copy of the player that has its own Resources, and still keep the usual default.

PlayerRun.Play builds its ProcessStartInfo for "dotnet" with the path of typeof(Player.Program).Assembly.Location hard-coded into the argument. The data folder is per-run, set up in the constructor, but the program is fixed. A test that wants different Resources beside the executable, for example a changed config, has no way to point the run at a copied player. I will add a public program field on PlayerRun. It defaults to that same assembly location, so existing tests behave as before. Play quotes this field instead of the fixed location.

I prefer a plain settable field over a constructor argument. The constructor is used bare throughout the tests, and a test can set the field after making the run, before it calls Play. The path stays wrapped in quotes, since temp copies may sit under paths with spaces. A test should set program to a copied player and check that the copy's Resources take effect.